When a doodle texture is resampled into the merged texture, the result is shifted by about half a pixel and the edges look slightly off. Each destination pixel should take its colour from its own centre, so that scaled or copied doodles line up with their source and do not drift or blur at the borders.

In both places where the merged texture is filled, the loops over x from x1 to x2 and y from y1 to y2 turn an integer pixel index into a normalised coordinate with (x - upRect.x) / upRect.width, and likewise for y. That coordinate is mapped into texUVsRect and passed to GetPixelBilinear. The integer index is the pixel's lower-left corner, not its centre, so the first column samples exactly at the rect's left edge and the last column falls a full pixel short of the right edge. Bilinear filtering then blends neighbours unevenly, which shows up as the half-pixel shift. The fix is to add 0.5 to x and y before subtracting the rect origin, in both the plain copy path and the MixPixel path, so the two stay consistent.

I am leaving the texUVsRect mapping and the bilinear call as they are; only the sample point changes. I should check whether other resampling code in the project makes the same corner-versus-centre mistake. A good test copies a texture 1:1 into an equal-sized rect and expects every pixel to match exactly. A second test upscales by two and checks that the result is symmetric across the centre.